The gold cost of covering missing resources is wrong when the player already holds more of a resource than the cost asks for. The surplus turns into a negative shortfall that can reduce the total, so players could be quoted too little gold. Surplus resources should count as zero shortfall.

Right now, for each entry in the item cost, the code parses the resource type and amount and subtracts what the player holds, via GetAllResourceByResourceType. It passes the raw difference to ResourceExchangeToGoldByType and adds the result to gold. When the player has a surplus, that difference is negative, and the existing comment admits the total then depends on how the exchange call handles negatives. I won't rely on that. I clamp the shortfall to zero with Math.Max before the conversion, so a surplus adds whatever the exchange returns for zero. Most likely that is nothing, but it is worth checking.

The same subtraction appears in the LINQ-based cost sum and in the two troop-training paths. I apply the same clamp in all of them so the cost estimates agree. The training paths already guard with needCostRes > 0, so they may behave the same after the clamp, but clamping keeps the value honest. A test should cover an item with one resource in surplus and another short, and check that the gold equals only the conversion of the short one.